The in-game state dump lists markers and GPS dots but says nothing about traffic cars. When traffic behaves oddly, there is no way to see from the dump where each car is, which group and waypoint it is following, or whether it is accelerating and steering.

The dump routine walks the scene and prints lines for things like active minimap markers, then counts enabled GPS dots. Traffic is invisible to it. Other traffic work is under way, including a fix so that the active-traffic count goes up on spawn and a change to when forceUpdatePathWithoutIncrement is cleared, and that work needs a way to check car state from a run. I'll enumerate every AIHandler with FindObjectsOfType, the same way the GPS dots are found, and print a "[traffic]" line for each. The line gives its name, world position, currentGroup and currentWaypoint, plus the motorInput and steerInput of its CarControlScript.

I format the two inputs with two decimals and the invariant culture so the output stays the same on any locale. I don't filter by name or active state. Every handler in the list shows up, which leaves out cars that are despawned but still pooled. There is no behaviour to test here. The dump just has to print one traffic line per car.